The recurring-invoice bulk run and the customer document lookup both return the wrong shapes. The bulk run gets its data as JSON strings and loses each line's stored tax object. It also lacks the item details it needs: images, price-change permission, sell-from-stock and tax exemptions. The overdue-invoice list shows days instead of money, truncates amounts to whole numbers, ignores foreign currency and skips journal and deposit documents. Collection-letter period totals come back as formatted text. Callers need typed data and the figures the document info screen expects.

Today `GetSalesREBulkProcessData` builds each part of `SalesREBulkPartialEntity` and calls `JSONSerilaize()` on it, so the caller gets strings back and has to parse them again. The line query maps `imgTaxObj` to nothing, which throws away the stored tax object. The item queries return description, type and stock unit from `tblInv`, and per-location availability from `tblInvExt`. The bulk run does not use that shape. It builds sales lines, and for that it needs the lines' items with their type, whether the price may change and whether they sell from stock. It also needs which items have images and which carry a tax exemption in `tblInvEx`.

So I return typed lists and project each `SalesREDTCustomEntity` straight into a `SalesEntity` on the server. That covers REName, the part, the location, the inclusive price as both Price and OrigPrice, tax, discount, the inv and line fields, and the salesperson (empty when null). Each line gets a fresh `TransactionFieldGUID`. The tax object now comes through by dropping the empty `imgTaxObj` mapping. No table holds line dimensions for recurring entries, so `DimensionData` is an empty list rather than null, and consumers can iterate it safely. All three item queries share one `IN (SELECT strPartNumber FROM tblSalesREDT)` subquery held in a local constant. The entity's property types probably change from string to these lists, and that has to be checked alongside, as do the callers that currently deserialise.

`GetOverdueInvoices` has several faults. It sums the owing amount in a subquery and casts it to bigint, which drops the cents. It sets `Overdue` to a day count when the field should hold an amount. It only sees rows with an `strInvDocID`, so journal entries and deposits are skipped. It always reports base-currency figures. Finally, it filters out everything not yet due, so the current column is always zero by the time it returns. The method is meant to list every open document the way the document info view does: the owing amount goes into CurrentDue when the document is due on or after the session date, otherwise into Overdue. Foreign documents should use `decInvAmountF`/`decAmountF`.

I move this into SQL with a join to `tblCustTransDT` and a GROUP BY, so the sums stay decimal. The owing CASE is reused as a constant for AmountDue, CurrentDue and Overdue. The boundary has to be exact: due date `>= @SQAsAt` counts as current and `<` counts as overdue, with `sessionDate.Date` passed so the time of day cannot shift a document. The document id falls back from `strJEDocID` to the invoice id to the deposit number. The reference is blank when a journal id is present. Documents with a zero invoice amount are left out, and the list is ordered by document instead of due date. The GROUP BY has to list every non-aggregated column, including `T.decInvAmountF` and `I.strTerm`, or the query fails. Callers that read Overdue as days, or relied on only overdue rows coming back, still need a look.

In the collection-letter customer list, `Period2`–`Period4` are built with `ToString("0.00")`. I assign the decimal sums directly, which means the customer entity's properties probably become decimals. Any binding or report that expected text will then need its own format.

Tests should pin these points down. A bulk run line should keep its tax object, and `DimensionData` should be empty but not null. A document due exactly on the session date should land in CurrentDue with Overdue at zero, and one due the day before the reverse. A foreign document should report foreign amounts, and an amount like 10.55 should stay 10.55. A journal-entry document should appear with its JE id and an empty reference. Period totals should compare as numbers.